In the method that creates a bar item and inserts it into a parent sub-menu, the local flag that tracks whether the item was actually linked is spelled "addet". The misspelling makes the code harder to read and search. It should be renamed to "added", with the method's behaviour left exactly as it is.

The method creates a BarItem with Activator.CreateInstance from bartype. It then either calls AddItem on the parent BarSubItem, or finds the link matching the previous id and calls InsertItem there. In both cases it sets the flag from whether the returned link is non-null. At the end it returns the item if the flag is set and null otherwise. The only problem is the name "addet". It is a typo, and it stops anyone grepping for "added" from finding this logic.

The rename is purely local. The variable is declared once, assigned in the AddItem branch and in the InsertItem branch, and read in the return expression. All four places have to change together or the code will not compile. There is no public surface involved, so callers are unaffected. The method already sets BeginGroup on the link before the null check, and that ordering stays as it is. No new test is needed. Existing tests that cover the add and insert paths, and the null return when no link is made, should pass unchanged.